The searchable drop-down refilters its list whenever the text in the input box changes. That includes when the control writes a chosen item's text into the box, which can reopen the list filtered down to that one item. Only text the user actually types should count as a search, so that picking an item leaves the list alone.

Right now `TbSearchText_TextChanged` hangs off `InnerTextBox.TextChanged`. It tries to tell user input from programmatic writes with two checks: `InnerTextBox.Focused`, and skipping when `Text == SelectedText`. Both are weak. The box usually still has focus when a selection writes its text, so focus does not separate the two. The `SelectedText` comparison depends on the selection already being updated when the text lands. It also blocks a search when the user deliberately types exactly the selected item's text. The real distinction is whether the change came from a keystroke.

So I will drive the search from `InnerTextBox.KeyUp` and skip Up, Down, Enter and Escape, since those navigate, confirm or close the list rather than edit the text. Inside the handler I drop the focus test and compare `Text` to `lastSearchText` instead of `SelectedText`. Keys that change nothing, such as Shift or Left, then fall through harmlessly. I still need to check that `lastSearchText` is updated wherever filtering runs. Pasting with the mouse raises no `KeyUp`, so it will not start a search. Tests should cover three things: typing filters and opens the list, choosing with Down plus Enter does not reopen it, and typing an existing item's text still filters.